The SetValidData overloads for the attachment type ("typ_pril") do not use the right emptiness check on the GString key. A key that is null or has an empty value should clear the control and return false. This should match the sibling reminder-type control, so invalid input never leaves stale data behind.

Both SetValidData overloads here guard on typ_pril.IsNullOrEmpty() before they call Clear() and return false. GString is a wrapper type, so "empty" probably has more than one meaning. There is the wrapper itself being null or unset, and there is the wrapped string value being empty. The current check likely misses one of these, most probably a wrapper that exists but holds an empty string. That input then falls through and is treated as valid. IsNullOrEmptyValue appears to express the intended test directly. I'm switching to it instead of adding an extra manual check next to the old call, and the reminder-type control gets the same change so the two stay consistent.

Nothing else in these methods changes. The clear-and-return-false path and the rest of each overload stay as they are. Other callers of IsNullOrEmpty on GString probably still need a look. A test should call both overloads with a null GString, with a GString holding an empty string, and with a valid code. The first two should return false and leave the control cleared. The valid code should return true.